The reduction factors page does not build, and the editors cannot create it from a calculation document. It should compile, be constructible with a document like the other loading pages, and still report unsaved changes made in the factor editor.

Three things block the page. DoGetModified calls IsDirty() on m_fc_WCTypeLoading as a method, but IsDirty is probably a property, so it should be read without parentheses. InitializeComponent calls set_BasePath("") on m_CBC_MainControl. That is the raw accessor form, which C# does not accept; the fix is a plain assignment to BasePath. The class also has no public constructor taking a Documents.CalculationDocument, which is how the editors create their pages. I'll add one that passes the document to the base, sets components to null and then calls InitializeComponent, following the same constructor I'm adding to the other loading pages.

Dispose probably checks components for null, so it has to be null before InitializeComponent. Other pages still need their own constructors, and some of them also need the DataSource/DataMember order fixed. A test should create the page with a document and confirm that DoGetModified returns true when only the factor editor is dirty.